The extended-property name "Overrides" and the configuration section name "enterpriseLibraryExtensions.EnvironmentalOverrides" are typed as string literals in several places. If they get out of sync when saving, loading or registering the section, overrides silently stop working. Each name should be defined once and shared everywhere.

Right now this file passes the literal "Overrides" to extenderStorageService.GetAllExtendedPropertyValues when it saves an environment's config. It also hands the literal "enterpriseLibraryExtensions.EnvironmentalOverrides" to the ConfigurationSectionInfo it builds. The loader repeats "Overrides" in its own call to _extenderStorageService.Load. Nothing ties these copies together, so a typo or a rename in one spot means saving and loading disagree on the key, and no compile error catches it.

I'll put the property name on EnvironmentNode as OverridesPropertyName, since that node is what the overrides hang off. The section name goes on EnvironmentalOverridesSettings as SectionName, next to the settings it names. Then I'll replace the literals at each call site, including the loader. Other places that read the section by name probably still use literals too; I'll search for both strings and switch them over as well. A test should load a saved configuration back and check that the environment's overrides survive the round trip under the shared property name. It should also check that the section is found under SectionName.